When the Kacher cache refuses a time series because there is no room left, the half-built series keeps a state object. Once the garbage collector finalizes that state, it still tries to release a cache column it was never given. That can disturb a different series that legitimately holds data in the cache. A refused series should leave the cache exactly as it was, so that other series keep their values.

The finalizer of KacherTimeSeriesState only checks that TSthread is non-null before calling TSthread.DeassignTimeSeries(kacherColumn). The refusal happens in a particular case: a series fits the thread that the first series already uses, but the cache has no column left for it. There init throws InvalidOperationException after the state already has its thread, while kacherColumn still holds its unassigned value, which is probably a negative sentinel. The later finalizer then deassigns that bogus column on a live thread. I will require kacherColumn >= 0 as well as a thread. I could instead clear TSthread on every failure path inside init, but then each present and future refusal point has to remember to do it. Guarding in the finalizer covers every way a state can end up without a column.

The test shrinks the cache with new Kacher.Kacher(10, 10, 1) and switches DefaultStateType to KacherTimeSeries. It then checks three things: an oversized hourly ramp throws, a small daily series still fits, and a second 90,000-hour series is refused after the first one succeeds. Waiting on the real GC would be nondeterministic, so I invoke the refused state's Finalize through reflection. I then call GC.SuppressFinalize so it does not run a second time, and assert that first[89999] is still 89999. A finally block restores the previous DefaultStateType and reconfigures Kacher with large limits, so other tests are not affected.